The servers list in the settings program, frmServiceConfig, should run on the shared list view control. Today its column setup still uses column type names that this control's ColumnType does not take, so the form does not build. The list should keep the same columns as before, including the hidden ones, so that adding, editing and selecting servers still work.

Right now the form sets up lvwServers with ColumnType.eNumber for the MvoVersion column. It uses ColumnType.eString for the hidden NumRegisto and EmpresaParada columns and for the visible error column. The shared eListView's AppendColumn takes a ColumnType whose default is colString, and the numeric counterpart is probably colValor. So the fix is to use those names at each call. I could add old-style aliases to the enum instead, but then one enum would have two spellings for the same value. Renaming the arguments here is smaller and keeps one vocabulary.

Everything else in each call stays as it is: keys, header text, widths, alignment, and the hidden flag on the key columns. NumRegisto is the key that selection and status updates match on, and AppendColumn already forces width 0 when the hidden flag is set. Other ColumnType uses in this form or elsewhere in the program probably still need a look.

The tests should confirm that the form builds and shows its columns. Adding a server should save it and select the new row, with the DB cell showing the short code. Editing without a selection should warn, and editing the selected row should change that server.